The host can only pick a scene, mode, world and level at startup. A scripted run cannot move on to another scene or level later without starting a fresh engine. Scripts need a command that loads a scene mid-run, with an optional menu choice, so that one session can cover several levels.

Today Start calls Setup and then does everything inline. When there are at least four arguments it parses gameMode from args[1], along with the world and level, and then loads the named scene. Because this is tied to Start, the command loop can click or send messages but cannot load anything without a second Setup. I'll move everything after Setup into a private Load(string[] args) that Start calls. Then I'll add a "load" case to the command switch. It passes words[1..], so the scene name ends up at index 0 just as in Start's args, and it runs Engine.Frame() and then break, the same as the other cases. The existing SendMessage case keeps its frame and break before the new case.

Edge case: "load" with only a scene name (fewer than four words after it) keeps the current GlobalVariables. That's probably wanted, but it's worth noting. A test should load level 0 of a story mode, then use "load" to switch levels in the same session, and check that the new level's first line appears with no script errors.